The application host type is called `BL`, a name that says nothing about what it is. Every caller that needs localized message text casts its `IApplication` reference to it. Give the type a descriptive name, `MainApplication`, and update every cast site so the code reads clearly and still builds.

In this vectorial spectral-domain calculation, the cancellation path clears `job.gay` and throws an `ApplicationException`. The aborted-integration path, taken when `this.integration.NN` is set, throws one too. Both take their message by casting `ffh` to `BL` and reading `.O.O(GDN.O(...))`, using ids 317540 and 305208. The cast is needed because the localization accessor sits on the concrete host, not on the interface. The problem is only the unclear name `BL`. The class is being renamed to `MainApplication`, and every cast here has to follow.

I am renaming the type rather than moving the string lookup onto `IApplication`. Moving the lookup would touch many more call sites and would change the interface, so I am keeping this a pure rename. The same cast appears in report, form, dialog and calculation code, and there is a doc comment that says "cast to BL", so all of them change together. Behaviour stays the same. If `ffh` is not the host type, the cast still throws exactly as it does now. The main check is that the solution compiles and that no `BL` reference is left, including in comments.